The SQL tool's shared option for keyword casing sits in a field named Keywords2. The name tells a reader nothing and reads like a leftover copy. The option controls whether keywords come out upper case, lower case or as written, so its name should say that. This should be a rename only: the Format and One line modes keep exactly the same options and output.

SqlTool declares one static Choice with the id "case" and the label "Keywords", offering "upper", "lower" and "keep". Both the format mode and the minify mode list it first in their Options. The field holding it is called Keywords2, and the trailing 2 suggests a second version of something when there is only one. Anyone reading the Options arrays has to look up the declaration to learn that it is the keyword-case choice. I'll rename the field to KeywordCase, which names what it selects. I won't rename it to match its label, because "Keywords" alone would still hide that this is about casing.

The field is private static. Its only uses in this file are the declaration and the two Options arrays, so I change all three together. I'm leaving the Choice's id "case" and its label untouched. Case(a) probably reads the id "case" and saved settings may store it, so changing the id would break them. The UI text also stays the same. Other files are getting the same kind of cleanup of numbered or vague local names, which this rename matches. Behaviour doesn't change. A test only needs to confirm that both modes still expose the "case" option first and that formatting and minifying the Example query give the same output as before.